In the gas-collecting bottle script, a few methods are hard to read because of meaningless local names such as num, num2, num3, num4, num6 and num7. There is also a float that holds 0f and exists only to be passed as the x velocity. This makes the Fe3O4 piece spawning and cleanup, the resting-velocity clamp and the particle-follow loop harder to review and maintain. I want these locals to have descriptive names and the pointless temporary to go away. Runtime behaviour, including random ranges, velocities and particle handling, must stay exactly the same.

The script works, but several locals have names that tell a reader nothing. In the Fe3O4 block, num4 holds a random value from Random.Range(0.5f, 1.5f). It is used on all three axes of a spawned piece's localScale, so it is clearly a uniform scale. Two loops that destroy every entry in gmeFe3O4s and then clear the list use num3 and num6 as their indices. One runs when fMol drops below 1E-05f, the other in the outer else branch. In the particle-follow code, num holds the value returned by worldPs.GetParticles(array), and num2 is the loop index over that many particles.

I plan to rename num4 to scale and the loop indices to i. In the particle code, num becomes count. Each loop's index lives only inside its own for statement, so reusing i in the two destroy loops and in the particle loop causes no conflict. The renames are only at the point of declaration and use. Nothing outside these blocks refers to them because they are method locals.

The resting-bottle branch does something slightly different. It declares float num7 = 0f and passes it as the x component of the new velocity, next to a literal 0f for z. The variable is never changed in between. I'll drop it and write 0f directly, so the x and z components read the same way. The comment already says horizontal drift is zeroed, and the literal makes that obvious. Reading velocity.y from the rigidbody stays as is, as does assigning through component2.

I'm deliberately not doing more. The particle loop resets transform.position and eulerAngles to labObj.oldPosition and oldEulerAngles on every pass, and restores the current pose after it. I could move that out of the loop. But the comments explain that the inner branch switches the pose to the current one, so the next particle needs the old pose put back before its containment test. Moving it would change behaviour. Other cleanups are in reach too: naming component2, position2 and the repeated GetComponent<Rigidbody>() calls, or folding the two destroy loops into a helper. Those would widen a purely cosmetic change, so I'll leave them for now.

Edge cases are limited because nothing observable changes. The count passed to SetParticles is still the number GetParticles returned, not the array length. The loop still stops at that number, so a buffer sized to worldPs.particleCount behaves as before. The random calls in the spawn code run in the same order and the same number of times, so seeded runs give the same piece placement and scale. The destroy loops still finish before gmeFe3O4s.Clear(). No other file changes, and I expect nothing else needs touching, though a quick search for the old names in comments elsewhere in this class is worth doing.

A test should check that behaviour is unchanged rather than probe the new names. With a fixed random seed, spawned Fe3O4 pieces should get identical uniform localScale values within 0.5 to 1.5. When fMol falls below 1E-05f, or the else path runs, every piece should be destroyed and the list emptied. A resting non-kinematic bottle should end the frame with zero x and z velocity and its y velocity kept. Particles inside the moving bottle should keep their local offsets across a pose change, while particles outside it stay where they are.